The ++ and -- operators on the quantity types change the object they are applied to. After `var old = length++;`, `old` should still hold 1 and `length` should hold 2. Instead the original instance's Value is changed in place. Every other reference to that quantity also sees the change, and lambdas like `x => ++x` silently alter the caller's object. These operators should behave like ordinary value arithmetic. The result carries the stepped value and the operand is left untouched. This should hold for every quantity type, including the base Quantity and Percent.

Right now most of the per-type step operators build their result from an assignment expression. Examples are `new Length(value.Value = value.Value + 1)` and the compound forms `value.Value += 1` in Current. Magnitude does the same thing as a separate statement before constructing the result. Voltage computes a local `value2` but still writes it back into `value.Value` before returning. So each operator returns a fresh instance whose number is right, but it has already written that number into the argument. Because these are reference types, the operand the caller passed in is the very object that gets changed.

This breaks the postfix form in particular. C# evaluates `length++` by saving the current reference, calling the operator, and storing the result back into the variable. The saved "old" reference points at the object the operator just changed, so `old.Value` reads 2, not 1. The prefix form and any code that holds another reference to the same quantity see the same corruption. The fix in each operator is just to compute `value.Value + 1` or `value.Value - 1` and pass it to the constructor. There is no write-back.

I don't want to make Value read-only or redesign the types as immutable structs, even though that would stop this class of bug for good. Other code probably sets Value legitimately, and that change is far wider than the bug. Funnelling everything through some shared base-class helper also doesn't fit, because each type declares its own typed operator. So I edit each operator in place and keep the constructor arguments each one already passes, such as the named `value:` argument in Volume. The files I'm touching cover Length, Angle, Frequency, Pressure, Magnitude, Volume, Voltage, ElectronVolt, SurfaceTension, VolumeChargeDensity, ElectricConductance, Current, ElectricCharge and ElectricResistance. The test also exercises the base Quantity with Unit.Meter, Percent, Force, Mass, Momentum, Power, Inductance and the others. Each of those still needs a look for the same pattern.

One edge case is Percent. It takes a PercentType, and its step operators may not add exactly 1 to the stored Value. So I should check that its ++ yields 2 and -- yields 0 when it is constructed as ZeroToOne with Value 1, or adjust. Angle and other types might normalise or convert values. That's why the comparison for the stepped results uses a precision of 9 digits rather than exact equality.

The test should pin down both shapes of the bug. First, a postfix `length++` where the captured old value stays 1 and the variable becomes 2. Second, for every quantity type, a generic check through a `Func<T, T>` that applies ++ and -- to the same instance. It expects 2 and 0 from the results, and then asserts the original still reads exactly 1. Passing the same object to both lambdas also confirms the decrement doesn't start from an already-incremented value.